When a material is taken from a library that also holds an appearance of the same name, the part should end up with that library appearance, colour included, and the reported appearance name should be that name. This case is not covered today, so a regression that drops the colour could go unnoticed.

AssetManager.SetMaterial takes a material name, the part, the library, a boolean and an out appearance name. The nearby test expects an empty appearance name in its own case. The case I want to cover is a library material named Steel whose appearance is also named Steel, applied to a part whose current material is Standard with appearance Grau. I expect the appearance to come across from the library, the out value to be "Steel", and the part's ActiveAppearance to carry the library's diffuse colour. The part's Grau appearance should not stay active, and no default-coloured asset should be made up under that name.

Checking the name alone is not enough, because a new asset called Steel with default values would pass. So in the test I set generic_diffuse on the library appearance to an unusual colour (90, 100, 110) and assert on the Blue channel in the part. I probably still need to check that the Host fake's library loading and asset copying support this path.